The picture settings screen has no way to keep the main window always on top of other windows. Users who present while working in other applications need that option, and the choice should persist across restarts like the other picture settings.

The picture settings view model only wraps IEU_ITS values such as image quality, frame rate and Aero capture. Each getter reads the shared ITS instance and each setter calls its setter, so nothing there covers window behaviour. Window placement is an application preference and not a capture engine setting. It belongs in PreferenceManager, which probably already exposes a WindowAlwaysOnTop value backed by Properties.Settings. I need a bindable bool on the view model that reads PreferenceManager.SharedPreference().WindowAlwaysOnTop. The setter writes the value and calls Save right away, because nothing else is sure to flush settings before the app exits.

The settings view still needs a checkbox bound to this property. The main window also has to honour it, and that needs a separate look. The test should flip the value, reload Properties.Settings.Default, and check that a new view model reports the flipped value. That proves the value was saved and not just cached.